In `HBZQLogicComponent.Excute`, the local variables that hold the face card's HP, max HP and HP percentage are named as if they belonged to the hero. The nearby comment talks about the face card and the hero as two different cards, so the code reads as if it compares the hero with itself. Stray one-word comments add to the confusion. The names should match the card each value comes from, so the HP comparison and the damage amount are easy to follow. Game behaviour must not change.

Right now `Excute` reads `numCom[NumericType.HP]` and `numCom[NumericType.MaxHP]` from `WJSSHeroCardComponent.Instance.faceCard` into `heroHp` and `heroMaxHp`, then works out `heroPct` as a whole percentage. It reads the same stats from `CardEntity` into `myHp`, `myMaxHp` and `myPct`. The branch runs only when `heroPct > myPct`. It then builds an `AttackDataRequest` from `CardEntity` with `recover` set to 15% of the face card's current HP, calls `TakeDamage` and shows the damage tip. The comment above the branch already says it fires when the face card's ratio beats the hero's. So the `hero` prefix is simply wrong: it labels face-card data. The bare `//recover`, `//hero` and `//my` markers are leftover labels that don't describe what follows.

I'll rename the three face-card locals to `faceHp`, `faceMaxHp` and `facePct` and update every place that reads them. I'll drop the stray markers and keep the explanatory comments. The `my*` names already say whose stats they hold, so they stay. I'm keeping `recover` as it is to keep this pass to the face-card naming. Its meaning can get a separate look. All of these are locals, so nothing outside this method should need to change.

This has to be a pure rename. Arithmetic, the cast on `faceHp` and the strict `>` all stay exactly as they are. A test should pin that down. When the face card's percentage is strictly higher, the damage is 15% of its current HP, for example 15 from 100. When the percentages are equal or the face card's is lower, no attack is made.